The BERT2 wrapper code no longer matches the shared enum definitions. It still refers to pattern, clock-mode and FEC-type names that are not members of PATTERN, CLOCKMODE or FECtypeFLAGS, so the project does not build. The TX pattern setter and the firmware-option decoder need to use the current names, and their documented behaviour must stay the same. Concretely, the auto pattern must still be rejected as a TX pattern, word 6 must still list the same five clock modes in the same order, and the FEC type must fall back to "none" when the crosstalk support bit is clear.

Right now the TX pattern setter calls apiSetTXPattern and then throws ConfigurationException if the call fails or if the requested pattern is PATTERN.AUTODETECT. ReadFWoption tests bits 0, 1, 2, 6 and 5 of Options[6] and adds REFCLK, MONITORCLK_CH0toCH3, MONITORCLK_CH4toCH7, CDR and CleanCLK to ClockModes. It sets FECType to FEC_TYPE_ML when bit 0 of supportXTalk is set and to FEC_TYPE_XP_PN otherwise. The enum definitions don't have most of these names. PATTERN has AUTO. CLOCKMODE has Internal, Monitor, Monitor5_8, CDR and MonClock, and its doc comment already describes ReadFWoption as producing exactly those, with MonClock as the clean clock. FECtypeFLAGS only has NONE and FEC_TYPE_ML.

The fix is to map each stale name onto the member the enum documentation describes: AUTODETECT becomes AUTO, REFCLK becomes Internal, the two monitor-clock halves become Monitor and Monitor5_8, and CleanCLK becomes MonClock. I'd rather not add alias members to the enums. Those values cross to the native library as ints, and duplicates would blur which name is authoritative. There is no XP_PN flag, so the only honest fallback for FECType is FECtypeFLAGS.NONE. FEC_TYPE_ML stays for the set bit. I'll also update the comments so they mention AUTO and MonClock, which keeps them in step with the code.

The bit tests and their order stay exactly as they are, so CDR still comes before MonClock and bits 3 and 4 are still ignored. Other files that use the old names probably need the same renames, and I still need to check them. Tests should cover four things. First, setting AUTO as the TX pattern throws even when the native call reports success. Second, an Options[6] with all bits set produces Internal, Monitor, Monitor5_8, CDR, MonClock in that order. Third, bits 3 and 4 alone produce an empty list. Fourth, a clear bit 0 in the crosstalk word gives FECType NONE.